The comments in the shell tests open with tracker references such as "J3:", "Issue 73 item 2:", "Issue 49 item 2:", "Issue 53 item 3 (J17):" and "Issue 57 item 2:". These labels mean nothing to anyone who reads the code without the old tracker, and they go stale. I want each comment to stand on its own. It should still say what the test checks and what the bug used to do, just without the tracker label in front. The wording and meaning of each comment should stay as they are. No test behaviour should change.

WindowLayoutTests carries a class comment and several test comments. Each starts with a tracker tag: a "J" number for the class, or "Issue N item M" for a test, and in one place both. The sentences after each tag already explain enough. They say what the test does and what went wrong before. The first covers Auto Hide followed by a click in b.c. Others cover Reset Layout with a 2,000-line file and Reset Layout drawing the finished layout once. Another covers a workspace folder copied elsewhere, and the last covers Move to Next Tab Group from a tab's menu. The tag adds only a pointer to somewhere outside the code.

I could have kept the numbers and moved them into trait attributes or a trailing note. That would keep the tracker dependency, which is exactly what I want to drop. So I remove each tag and its colon, and I capitalise the word that now starts the sentence. "A click", "A workspace folder" and "Move to Next Tab Group" then read as ordinary sentences. The continuation lines of each comment stay as they are. A few first lines get shorter and no longer line up with the lines below them. I accept that rather than rewrap text whose wording I don't mean to touch.

The same kind of tag appears in comments in other test classes too: the start page, editor documents, source control, the File menu and the table view tests. Those need the same treatment at the same time so the test suite is consistent. I should search the test project for any leftover "J" or "Issue" prefixes, including forms like "Issue 74.2" and "J18/J32".

Only comments change, so the compiled tests are identical. No new test is needed. A build and a run of the Shell collection would just confirm that nothing outside the comments was touched by accident.